Two capture problems need fixing. First, if capture is stopped and then started again with a source name that no longer matches any output, it can carry on with the duplication that the earlier stop already disposed. Each start also leaves the enumerated adapters and outputs undisposed. A start with no matching output should own the session cleanly and deliver empty frames until it is stopped. Second, when the mouse pointer is partly off the left or top edge of the screen, the masked-colour and monochrome cursor shapes are drawn scrambled or shifted. They should be drawn correctly.

The start routine walks every adapter and output from the Factory1 and looks for an output whose Description.DeviceName equals SourceName. When it finds one, it fills desktopDesc and creates _duplication. Nothing resets _duplication first. So on a restart after a stop has disposed it, a source name with no match leaves the old, disposed object in the field. The code after the loop then builds m_SharedSurf, sets IsCapturing and creates a fresh PointerInfo as though a duplication existed. Also, the Adapter and Output objects yielded by the enumerations are COM wrappers that are never disposed, so each start leaks them.

My fix is to set _duplication to null before the search and to wrap each adapter and output in a using inside the foreach. I have to make sure nothing I keep from inside the loop refers to the disposed Output. The loop copies the description into desktopDesc and creates the duplication from the output, and I expect the duplication to hold its own reference, but I still need to check that. After the search, IsCapturing is set straight away, and the routine returns early when _duplication is still null. I move IsCapturing up rather than just returning before it. The render loop probably keys off that flag, and leaving it false would let a later start spin up a second loop while the first still exists. With the flag set, one loop owns the session and simply sees no frames. The frame-acquire path then has to handle a null _duplication and a null m_SharedSurf, which I need to check. PtrInfo is not reset on that early return, so the pointer code must also cope, or never run, when no frame arrives.

The pointer problem is in the routine that builds a cursor image for the masked-colour and monochrome shapes. It computes desktopStartIndexX and desktopStartIndexY, which are how many shape pixels lie left of or above the desktop when the pointer position is negative. It then assigns textureWidth and textureHeight from PtrInfo.ShapeInfo, halving the height for mono. InitBuffer32 is sized from those values, and each pixel is written at row * textureWidth + col. The loops cover only the on-screen portion, because they read desktop pixels at row and col through desktopTextureStride. So the written pixels pack into the buffer's top-left corner, while the source shape texture is read with the start offsets added. DrawMouse then uploads the buffer as a full-size shape, so a clipped cursor appears shifted. Reusing textureWidth and textureHeight also overwrites values that were probably the clipped size computed earlier and used elsewhere.

I keep the full shape dimensions in new locals, shapeWidth and shapeHeight, with the mono halving applied to the height. I size and clear InitBuffer32 from them, and write each pixel at (row + desktopStartIndexY) * shapeWidth + col + desktopStartIndexX. That puts the visible part where it belongs inside the shape. The clipped-away area stays zero from the Array.Clear, which should show as transparent, though I need to confirm how DrawMouse blends it. The index reading the source shape texture is already offset correctly and does not change, and neither do the desktop reads.

For the mono case, the loops over the AND and XOR halves must use the halved height, and the bit-mask shifting must still match the shifted column, since it probably starts from desktopStartIndexX. I need to check that against the mask setup just above the loop. The buffer keeps its size of four uints per pixel even though only one is used. I leave that oversizing as it is.

Tests should cover several cases. Starting with a source name that matches nothing must give null frames, no exception, and no second render loop. Stopping and restarting with a bad name must not touch the disposed duplication. A normal restart must still work. For the pointer, place a masked-colour and a mono cursor partly past the left edge, then the top edge, then both. Check that the visible pixels line up with the same pixels shown when the cursor is fully on screen, and that the off-screen region of the buffer is zero.